The FK decree objects screens crash when the global parameter "GFCzyFKSQL" is missing from the database. Reading its value then throws a null reference error, and the screen fails to open. A missing parameter should count the same as "not enabled": the ledger account columns and groups are hidden or disabled. Separately, when the data reload after a period change fails, the user gets no error, and the period text is silently blanked even though the period itself did change.

In the form's setup, KPParGlob.DajObiekt(0, "GFCzyFKSQL") returns the parameter object and the code reads parg.tekstParam directly. When the row does not exist, DajObiekt probably returns null, so this throws. The fix is to treat a null object like any value that is not "True", "TAK" or "T": the code hides KontoFKWn and KontoFKMa. I am folding a null test into the existing condition rather than adding a separate branch, so the hiding logic stays in one place. The sibling edit forms read the same parameter through fk and glob1, and they need the same guard in every place where the flag is checked, including their save paths. There the accounts group stays disabled. I am leaving the ProgFK reads alone, because they are only reached once the flag is set.

In cmbOkres_SelectedValueChanged, one catch-all wraps everything and clears txtOkres. That also hides any exception thrown by GetData, even though cntrl.OkresO has already been changed by then. I am wrapping GetData in its own try and reporting the failure through OknaDialogowe.ErrorSzablon, so BlokadaAkcji still runs for the new period. The outer catch then only covers failures outside the reload, such as bdsOkresy having no current row, and the comment needs to say so. Tests should cover an absent parameter, which must hide the columns without throwing, and a GetData failure, which must show the dialog and still lock the actions.